The generated OpenAPI client models give each release its own tooth-data type, for example ZahnangabenOberkieferDiagnoseR17 and ZahnangabenOberkieferDiagnoseR20. These types describe the same "zahnangaben" structure. Callers cannot share tooth data between R17 and R20 models without mapping one type to the other. The diagnosis, therapy and bite-position models across releases should accept and expose one common tooth-data type each.

Today DiagnoseOberkieferR17 takes a ZahnangabenOberkieferDiagnoseR17 in its constructor and exposes it through the Zahnangaben property. DiagnoseOberkieferR20 does the same with an R20-suffixed type, and the Unterkiefer, Therapie and BisslageDiagnose models follow the same pattern. The payload under "zahnangaben" is probably identical per release, so a separate class per release adds nothing. It forces converters in client code. The other option, keeping both and adding conversions, would only entrench the split. Instead, each R17 and R20 model should point at one shared type, ZahnangabenOberkieferDiagnose in this file.

Only the constructor parameter type and the property type change. The DataMember name "zahnangaben", EmitDefaultValue = false and the required-check on diagnosekennzeichen stay as they are, so JSON should be unaffected. It still needs a look whether the old R17/R20 Zahnangaben classes are referenced anywhere else, in Equals, GetHashCode or validation code, tests and docs, and whether they should be deleted. A test should round-trip JSON for both R17 and R20 through the shared type and confirm the output is unchanged.